The comment above the duplicate-source merge check calls the option "bit 32", which misreads how the options flags work and could lead someone to test the wrong bit. The comment should describe the flag accurately, so the merge and deferral rule reads correctly.

The code masks `options` with `HandleDuplicateSourceMergeOption` and compares the result to the same constant. If the merge is requested and `source.IsManyTo1FeatureMappingAllowed` is false, the duplicate class is deferred to a later pass. The logic is fine, but the comment says "Bit 32 of the options". Read literally, that means 1 shifted left by 32, which an `int` cannot hold. What is meant is the flag value 32, a single lower bit. A maintainer who trusts the comment could write a wrong mask elsewhere.

I will only reword the comment. It will call the flag the option value 32 and name `HandleDuplicateSourceMergeOption`, so readers go to the constant rather than a magic number. I should still confirm that the constant is in fact defined as 32 before stating that figure. The code, the masking and the deferral behaviour stay exactly as they are. Because nothing executes differently, no test needs to change.